When the XUS manager is enabled, the online update configuration is built from the settings read from the config manager, not from the settings adjusted for the XUS mode. The saved configuration should reflect the XUS-adjusted settings, so it matches what the XUS manager actually expects.

Right now, when configAssistServiceHelper.IsXusManagerEnabled is true, the code fires off Task.Run with a discard. Inside, it assigns OnlineUpdateSettings from AdjustConfigurationInDependencyXusMode(...).Result. The method carries straight on to build ConfigOnlineUpdate from OnlineUpdateSettings, so it races the background task and normally gets the unadjusted object. The old comment even admits this. The adjusted settings land later, possibly after the config has already been assembled from stale values.

I want to wait for the result before building the config. Calling .Result directly on the service call could deadlock if this runs on a UI thread with a synchronization context, so I keep the Task.Run wrapper. The service call then starts on a pool thread, and the blocking .Result and the assignment to OnlineUpdateSettings both happen on the calling thread. The cost is that this path now blocks until the XUS service answers. A test should check that ConfigOnlineUpdate carries the adjusted values when XUS is enabled and the unchanged settings when it is not. Separately, the XusMode page's fallback callback currently does nothing. It should raise PropertyChanged for XusMode so the binding snaps back when the change isn't applied.